The partial class g2rl in namespace W3 is empty. It is meant to be the arbitrary-size integer that J2RX falls back to when its values no longer fit in a long, but it holds no value and can do nothing. Callers need to build one from a long and check whether it fits back into a long. They also need to do arithmetic and comparisons on it, convert it to double, and print it in the same hexadecimal form J2RX uses.

At present g2rl is an empty partial shell, so any code that needs a big integer when a long overflows has nothing to work with. I plan to back it with System.Numerics.BigInteger and keep the constructor private, so every instance comes through a factory from a long. The class stays immutable, and each arithmetic operation returns a new instance. I considered writing my own digit arithmetic on arrays, but that adds carry and sign handling that BigInteger already gets right. The class only needs a thin wrapper.

The operations I need are addition, subtraction, multiplication, negation, sign, comparison, a fits-in-long test, a checked-by-contract cast to long, and a conversion to double. For the double conversion, I expect oversized values to become an infinity rather than throw. Equals and GetHashCode must follow the value so these numbers behave as keys. The subtle part is ToString. BigInteger's "x" format can put a leading 0 in front just to mark the sign, and on negatives it gives two's complement. So I format the absolute value, trim leading zeros, fall back to "0" when nothing is left, and prefix a minus for negatives. I still need to check how J2RX writes its own long form, because it should match. Tests should pin down zero, long.MinValue (whose negation no longer fits in a long), values whose top hex digit is 8 or above, round-trips through the long factory, and equality and hashing across separately built equal values.